The grouping check for period result semi-elaborated criteria uses a boolean flag whose name, pourEgort, does not say what it means, so readers have to work out its purpose from the loop around it. The flag should have a clear name saying that the items can be grouped, with the method's behaviour unchanged.

The method takes the EndDate and ProductionUnitId of the first item in periodResultSemiElaboratedCriterionList. It then walks the list and clears a flag, breaking out, as soon as an item differs from the first in both production unit and month. If the flag is still set, the list is sorted by Classe, then by ProductionUnitId, and groups are built; if not, the method returns an empty list. The flag's name, pourEgort, is unclear and says nothing about this role. What it records is whether grouping may go ahead, so I'm renaming it canGroup.

This is only a local rename. The variable is declared, assigned and read inside this one block, so nothing outside it changes, and no other file refers to it. I'm keeping the loop condition, the break, the existing comments and the sort exactly as they are, so behaviour stays identical. Existing tests on this grouping path should pass as they do now. Beyond compiling, no new test is needed.